When a shot from the Galda Rio has no side spin, the parser reports no spin rate at all, even though the back spin is known. A purely back-spinning shot should report its back spin as the total spin rate, with a spin axis of 0.

Today the parser works out the total spin as the absolute value of sidespin divided by the sine of the axis angle, whenever both values are present. With sidespin 0 the axis is 0, so this is 0 divided by 0. The result is not finite, and the existing comment says it then goes through the sanitizer, which clearly leaves the spin rate empty. Yet in that case there is no side component, so the total is simply the back spin. I could leave the formula alone and try to recover afterwards from the non-finite result. Checking for sidespin equal to 0 before dividing, and using the absolute value of the back spin in that case, is clearer. I take the absolute value so that a negative back spin still gives a positive rate.

This relies on backspin having a value whenever angle does. That probably holds if the angle is derived from both components, but I should confirm it before calling backspin.Value. The comment above the calculation needs updating too. In the parser test, the case with BackspinMod 2500 and zero side spin should now expect a rate of 2500 and an axis of 0, instead of no rate. The case with 3000 back and 1000 side spin, and the case with no spin values at all, should keep their current expectations.